Association classes such as Win32PrinterController declare their Antecedent and Dependent ends as short. WMI actually returns object paths for these references, so the values cannot be read or queried correctly. They should expose the referenced object's path as text, so the association is usable.

In Win32PrinterController, the Antecedent and Dependent properties and their backing fields are typed as short. Their Qualifier attributes say CIMTYPE is "ref:CIM_Controller" and "ref:Win32_Printer". A CIM ref property holds an object path string, not a number. Whatever maps WMI results onto these properties probably fails to convert the path or produces a meaningless value, so the association carries no usable link.

The simplest faithful fix is to type both ends as string, matching the raw path WMI provides. A richer typed reference object is possible, but it would need resolution logic that this model doesn't have. The same mistyping appears in many other association classes (CIMRealizes, CIMDocked, Win32ShadowBy and others), so those get the same treatment for consistency. Callers that compared these properties to numbers will stop compiling, which is intended.

A test should query Win32_PrinterController on a machine with a printer and check that Dependent holds a non-empty Win32_Printer path. A filter on Antecedent should also be checked to see that it translates into a string comparison.